The progress window refuses every close request, including those from an application exit or a Windows shutdown, so it can hold the program or session open. It should still stay alive and hide when the user closes it or the program calls Close() on it, so it can be shown again. Exits and shutdowns must go through. Separately, the directories form's error state after closing without registering needs to be covered by a test.

Right now `FrmProgresso_FormClosing` sets `e.Cancel = true` unconditionally, then hides the form and restores the caption "Andamento das atividades". That is how the form gets reused, but it also means an `ApplicationExitCall` or a shutdown is cancelled, so the app cannot leave cleanly. I'll make the cancel depend on `e.CloseReason`: cancel only for `UserClosing` and for `None`, since the button's `Close()` probably arrives as `None`. Every other reason is let through, including `ApplicationExitCall`, `WindowsShutDown` and `TaskManagerClosing`. A per-reason allow list is simpler than tracking an "exiting" flag elsewhere. The handler still calls `Hide` and resets the caption in every case, which is harmless when the form is really closing.

The handler is private, so the test gets it by reflection. It invokes it with one `UserClosing` argument and one `ApplicationExitCall` argument, then asserts that the first is cancelled and the second is not. In the directories test I also want to pin `EhErro` being true after the form closes without Registrar. I'll read it inside the using block, before dispose. I'll assert it only after the config INI has been written back, so a failure cannot leave the test's directories behind.